The storage code no longer compiles against the current TouchPersistence persistence library. That library now exposes its typed object ids as `ObjectId.Tag<T>` where it used to expose `ObjectId.ObjectId<T>`. Its persistence namespaces are also now consumed as static module classes. The type aliases for experiment-info and measurement data and ids still name the old generic type, so they fail to resolve. I want this file to build again against the updated persistence API without any change to experiment-file reading behaviour, because everything that loads saved experiments depends on it.

Today this file sets up three persistence aliases: `ExperimentInfoData`, `MeasurementData` and `MeasurementId`. Each one spells out `TouchPersistence.Persistence.ObjectId.ObjectId<...Tag>` as the id type parameter for `TypedBinaryData` or as the id type itself. The persistence library now calls that generic `ObjectId.Tag<T>`. It also treats `ObjectId`, `ExperimentInfo` and the other modules as static classes rather than namespaces, so the old path resolves to nothing. The fix is to repoint each alias at `ObjectId.Tag<...>` and keep the same tag types: `ExperimentInfoIdTag` and `MeasurementIdTag`. Using aliases means the rest of the file, which refers only to the alias names, should not need touching.

`DynamoExperimentFile` is also defined in a sibling source file that holds `extractExperimentInfoWithId` and the P2D error wrapping. That file declares the class `partial` as well. Two declarations of one class can only merge if every declaration is marked `partial`, so this one has to change to `public static partial class` too. I keep the `CompilationMapping(SourceConstructFlags.Module)` attribute on it as it is.

The same rename has to happen in every file that names the old generic. That includes the measurement and image aliases in the saving code and `ExperimentSavingActor`'s `DatabaseStatus` cases. Some of those files also switch to `using static` imports and to the `IDynamoDatabase.IDatabase` interface name, so I should search the whole project for the old `ObjectId.ObjectId<` path. This is purely about types, but a test should still confirm behaviour. It should show that reading an experiment file still returns the same experiment info and measurement ids. It should also show that an empty experiment-info table still gives the existing no-record error.